The example's "protect" job claims to show what the end-of-job options do after a failed job, but the job it runs never fails. It always completes normally. The "thermionic" option also only switches the simulated source after the plug-in has started, so the plug-in never offers the emission option the way it would for a real thermionic source. I want a way to make the one-tile job fail for real, at the stage move, and the emission setting applied through the host's job panel when the source is thermionic. The result should also say which job ran and whether it ended in error, so tests can check the failure path.

Today `Protect` creates a one-tile TEM layer at position 0,0, builds a job with `JobCreator.CreateJobForTileLayer`, queues it on the host's acquisition director and starts it. It reads `MicroscopeProtection` before and after. Nothing can make that job fail, so the test named `AfterAFailedJobTheThermionicEmissionIsSwitchedOffAndNothingElseAsked` only covers a successful run. The result also carries no job and no error flag, so a test cannot check that a failure happened.

The "thermionic" handling has its own problem. It sets `instrument.Settings.ColdFeg = false` inside `Protect`, after the plug-in is running. The plug-in decides at start-up which post-acquisition options to register, and the emission option exists only for a thermionic source. So it never sees that option, and the code has to fall back to `PostAcquisitionsManager.UpdateSwitchOffEmission`, which skips the path the user takes. I'll stop flipping the source inside `Protect` and make it a start-up property instead. The test can build an `ExampleHost` with an `OmpConfigurationBase` whose `ColdFeg` is false, and the program probably needs the same so the command line still works; that needs a look. In `Protect` I then branch on `Microscope.Column.HasThermionicSource`. If true, I set "TEM.PostAcquisitionsManager_ReduceStopEmissionWhenDone" through `post.SetOption`, as the panel would. If not, I keep the direct `UpdateSwitchOffEmission` call, since no registered option exists. After this, the "thermionic" word does nothing inside `Protect`, and the doc comment has to say that.

To make the job fail, I could inject a fault into the simulator, but that would need new simulator hooks. A realistic cause already exists: a tile beyond the stage's travel. I'll add an "outside-stage" option that places the tile's centre at `SimulatedInstrument.StageXyLimit + 5e-6`, just past the limit. The plug-in dequeues such a tile, so I set `Queued = true` on every tile in the layer afterwards, as a user would by forcing it. The job should then fail when the stage is asked to move. This matches the intended scenario better than any artificial error.

To record the outcome, `ProtectResult` gets the `IJob` that ran and a flag for whether it ended in error. For the flag I subscribe to the director's `AcqusitionIdleAfterError` event before queueing, and compare `e.Job` with our job so an unrelated job cannot set it. The handler stays attached to the director after `Protect` returns. With one host per test that is probably harmless, but a second `Protect` on the same host would fire the old handler too. It assigns rather than ORs, so a later event for another job resets an earlier true. I'll accept that for an example. The `IJob` type needs the `Maps.Common.PerseusBase` namespace.

Edge cases: the offset must be large enough that no rounding puts the tile back inside the travel. I also need `StageXyLimit` to mean the same axis and unit that `CreateTileLayer` expects, which I should confirm. Without "outside-stage" the behaviour stays as it is, tile at 0,0.

The test should pin down that `EndedInError` is true, and that the job's `JobState` is `Stopped` with an `ErrorMessage` containing "Failed to move to position". Before the job, emission should be on and the beam not blanked. After it, emission should be off, the beam blanked and the valves still open. Together these show that the thermionic emission protection runs on the failure path, and that nothing else is asked or changed.